In the shooting gallery, a finger can be down when the phone leaves the game and then lift on the pause page. After the player resumes, the next tap must still fire exactly one shot. Stale touch state must not swallow it. This scenario needs regression coverage.

The risk is that the gallery tracks a press that began before the game was suspended. If the matching release reaches only the pause screen, the level may still think the finger is held. The first real tap after resuming could then be read as a continuation and not a new shot. Only a test is needed here. It drives the sequence through the same level-test harness the other cases in this class use, so I probably don't touch game code at all.

The test opens "shootinggallery" and reads the private _ammo field through the Field helper to get BulletsRemaining, since that count is probably not otherwise exposed. It presses, runs briefly, then calls OnPause and OnResume and asserts IsPaused. It releases while paused, steps, and taps "Resume Playing", asserting the level is unpaused. It runs 1.5 seconds so any resume delay has passed. A single tap must then drop BulletsRemaining by exactly one: no lost shot and no double fire.